In three places the WPF MDI parent means to wait until all pending finalizers have run before continuing, as its comments say. The call it makes does not actually do that. It should really wait, so objects released before the following steps are finalized.

In three branches of MDIParent1forWPF the comment says to wait for all finalizers, including cascading objects finalized in response to the initial collection. Yet the code calls GC.WaitForFullGCComplete. That API belongs to full-GC notification and is meant to be paired with GC.RegisterForFullGCNotification. Without registration it is documented to return NotApplicable rather than wait, and it never waits for the finalizer queue. So the code after it, such as CheckClientInfoOpen in two of the branches, can run while finalizers are still pending. The runtime that the headless tests use may also treat this call differently, which still needs a check.

The fix is to call GC.WaitForPendingFinalizers in all three spots, which is what the comments describe. I keep each surrounding If block unchanged. The preceding collect call is probably already there, but I should confirm it. A second collect after waiting would catch objects freed by finalizers, but I won't add one unless it turns out to be needed. Tests that open, search and close books through the dialogs should run through these paths without hanging or failing.